The next-larger-size logic writes a unit's nominal size as "2-6 x 5-0", with spaces around the x. The PK's own pricing and filters (250, 252, 243) read nominal sizes as "2-8x6-8". Units therefore get a nominal answer that pricing does not recognize. The nominal size should use that format.

When a call width and call height hold the unit, the code sets NominalSize to CallWidth.DisplayName, then " x ", then CallHeight.DisplayName. That spaced form does not match the answer names the PK's pricing and filters use, such as "2-8x6-8". So the answer filled into the "Nominal Size" question will not line up with them. The fix is to join the two display names with a bare "x". "Oversized" and the box width and height math stay as they are. I'll update the summary comment so it gives the compact form and the pricing example.

I'm changing only the separator here, not trying to map to answers some other way, because the question's answers are looked up by these names. The tests need updating too. WindowDimensionLogicTests builds its Nominal Size answers as "2-6 x 5-0" and "3-0 x 5-0" and asserts that form, and WindowsetFillTests asserts it as well. They should seed and expect "2-6x5-0", covering both GetNextLargerSizeInformation's output and the answer set by AfterWindowSetFillWindows. Other places in the project that build or compare the spaced form probably need a look.